Microsoft 365 account edits for location, licenses and sign-in-blocked status are rejected with a NotSupportedException when they arrive as a replace operation. Replace is the operation that whole-value settings like these naturally use, so these edits should be accepted as replacements, while other operations are still refused. Without that, users cannot change these account properties.

Right now ApplyLocationModification, ApplyLicensesModification and ApplySignInBlockedModification each accept only DirectoryPropertyOperationType.Update and throw NotSupportedException for any other operation. Location, license set and sign-in-blocked are each a single whole value set in one step, so the operation that fits them is Replace. It is probably what callers elsewhere send, or what the enum is meant to use for this, so these edits fail today. I could accept both Update and Replace. But keeping one accepted operation per property keeps the contract strict. So I'll change each guard to check for Replace and leave the rest of each method alone: the mods ??= initialization and the licenses check for null or empty Values.

I still need to check where DirectoryPropertyModificationDto is built for these M365 properties, and any other handler that compares against Update, so producers and consumers agree. Those other files probably change too. Tests should show that Replace now applies each of the three modifications and that Update and other operations still throw NotSupportedException. For licenses, a test should also cover a Replace with empty or null Values, so that path is checked under the new operation.